The wrapper around the dockable adapter in this WPF window class is harder to read than it needs to be. Most members copy `m_dockableAdapter` or `m_windowContent` into a local before a null check and then call through it. `Show` mixes the copy and the field in the same condition. Two constructors or methods wrap a single statement in a pointless extra brace block. I want these members to read the field directly and consistently, with the stray braces gone, and with no change to what `Activate`, `Close`, `Hide`, `Show`, `DockPosition`, `AutoOpen` or `AutoOpenKeyin` do.

Today each forwarding member in this class follows the same ritual. It assigns `m_dockableAdapter` to a local named `dockableAdapter` or `adapter`, tests the local against null, and calls through it. `Activate` returns true after activating and falls through otherwise. `Close` prefers `m_windowContent` and falls back to the adapter. `Hide` and `Show` forward, and `Show` also restores a minimized adapter. `DockPosition` returns `GuiDockPosition.NotDocked` when there is no adapter. The `AutoOpen` getter and setter and the `AutoOpenKeyin` setter forward or default to false.

The local copies add noise without adding meaning, and they are not applied consistently. `Show` shows the weakness most clearly. It null-checks the local, then reads `m_dockableAdapter.WindowState` from the field in the same condition and calls `m_dockableAdapter.Restore()` from the field. So the snapshot idea is already half abandoned. Rather than push the snapshot into every read, I will drop it and use the field everywhere. One name per concept makes the class easier to scan and keeps the pattern uniform. The nested braces in the `DockableAdapter` constructor and in `SetFocus` serve no scoping purpose, so they can go as well.

I also considered null-conditional calls such as `m_dockableAdapter?.Hide()`. That would be shorter, but it changes the visual style away from the explicit `null !=` checks used across this file. `Activate` needs the return-true branch anyway, and the `AutoOpen` getter needs a default. Keeping the existing if-style with the field substituted is the smallest edit and keeps every branch structurally identical to what is there now. That makes it easy to confirm that nothing else moves.

The one real semantic difference is that the field is now read more than once per call: at the null check and again at the use. If some other thread could set `m_dockableAdapter` to null between those reads, the behaviour would differ from the snapshot version. These members are probably only reached on the UI thread alongside the WinForms adapter. Before settling on this, I still need to look at where the field is assigned and cleared, for example on close or dispose, and confirm that nothing off the UI thread touches it. `Close` deserves particular attention, since the adapter's own close path may be what clears the field. There the field is read only before the call, so that ordering is unaffected.

Nothing outside these members needs to change. The field declarations, the overridden signatures and the return values stay as they are. Callers of `Activate`, `Show`, `DockPosition` and the auto-open properties should see identical results.

Tests should pin down the observable contract rather than the refactor. With no adapter, the tests should check four things. `Activate` must not return true from the adapter branch. `DockPosition` must report `NotDocked`. `AutoOpen` must read false, and setting it or `AutoOpenKeyin` must not throw. With an adapter, `Show` on a minimized window must both show and restore it. `Close` must go to `m_windowContent` when it exists and only otherwise to the adapter. `SetFocus` on the adapter must still activate it.